The DZ_LLJG_MSHX comparer only really orders by AI3. Pick any other column, through the constructor, WhichComparison or the parameterless default, and every pair compares as 0. Sorting does nothing and Equals calls every pair equal. Every column should order rows by its value, the way the other entity comparers are meant to.

Today Compare switches on _whichComparison. It handles only DZ_LLJG_MSHXColumn.AI3, by calling a.AI3.CompareTo(b.AI3), so a null a throws. Every other column, including whatever the parameterless constructor leaves in place, falls through to return 0. Equals is built on Compare, so it also reports every such pair as equal. The obvious fix the switch invites is one case per column. That repeats the pattern already being pulled out of the other comparers, which carry their own reflection-based ValueOf helpers or long per-column switches. I will route Compare through the shared ColumnComparison.Compare(a, b, _whichComparison) so all columns behave alike. The file header should also stop saying only AI3 is compared.

For edge cases, I still need to check how ColumnComparison treats null entities, null property values and a column with no matching property. The old reflection helpers probably mapped those to null. GetHashCode stays constant, which remains consistent with a stricter Equals. Tests should check that AI3 order is unchanged, that a non-AI3 column now sorts rows, and that Equals is false for differing values.